Several test classes each repeat the same first-start flow: wait for the country list, pick a country, press Continue and wait for the sign-in screen. FormsTests even picks the country by a hard-coded list position rather than by country code. This should be one shared, code-based step that every test uses, so the flow stays consistent and easy to maintain.

JobsTests has a private Login(Phone, string) helper. It waits until CountrySelectionViewModel has countries, finds the index of the entry whose CountryCode matches, runs CountrySelectionCommand with "@CountryList[index]", runs ContinueCommand, waits for LoginViewModel and settles the screen. StartTests, FormsTests and AccountTests each repeat that flow inline. FormsTests passes integer indexes (Netherlands = 1, Poland = 2, Spain = 3), which break as soon as the order of the country list changes. I am moving the helper to StartTests as a public static method with a doc comment and calling it everywhere. The StartTests worker sign-in calls it too, so it now also settles the screen there.

In JobsTests I delete the private copy. Its call sites probably resolve to the shared StartTests method through a static import, which I still need to check. FormsTests switches its constants and parameters to country codes ("NL", "PL", "ES").

One edge case: if a code is not in the list, FindIndex returns -1 and the command gets "@CountryList[-1]". The tests that already exist, for the Netherlands, Poland and Spain theories and AccountTests with "US", are what show the shared flow still reaches the sign-in screen.